In the customer detail screen, pressing Save can lose the edit the user is still in the middle of, such as a value typed into a bound field. For a new customer, the row may never join its table before the task saves it. Save should commit every pending edit to the customer's row first.

Right now the Save button's Click handler is an anonymous delegate that calls Raise(Save) straight away. The customer fields are bound through the form's BindingContext to _customerDV. Until the CurrencyManager ends its current edit, the last typed values can still sit in the control and not in the row. A row being added through the view probably stays detached from its table until that edit ends. So when the task saves, it can miss the new notes, or miss the new customer entirely.

I'm replacing the delegate with a named Event_Save handler, to match the existing Event_Cancel. When _customerDV is not null, it calls EndCurrentEdit on the CurrencyManager for _customerDV, then raises Save. The null check covers the case where nothing is bound yet. A test should open an existing customer, type into Notes, save, and check that the note is in the broker. It should also create a new customer and check that the row exists afterwards.